Downloading a blob into the local cache fails when the folder that should hold the cached file doesn't exist yet, for example on a fresh install or after the cache is cleared. Downloads should succeed on the first attempt, whatever state the cache directory is in.

Both download paths in this class work the same way. They build tempPath as blobPath plus ".tmp", open a FileStream on it with FileMode.Create, and copy the response stream into it. The comment explains that the temp name keeps a partial download from looking like a cache hit to File.Exists. FileMode.Create will create or truncate the file, but it won't create missing parent folders. So if the directory that blobPath points into isn't there yet, opening the stream throws and the download fails outright. I'm guessing nothing else creates that folder first, but I should confirm.

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(blobPath) just before each FileStream is opened. I'll do it in both methods, since they fail the same way. CreateDirectory does nothing when the folder already exists, so the normal path doesn't change. Creating the folder right where the file is written covers every caller. Doing it once at startup wouldn't, because the cache can be deleted while the app is running. One edge case: if blobPath were a bare root, GetDirectoryName would return null and CreateDirectory would throw. I'll check how blobPath is built. For tests, I want to start with a cache directory that doesn't exist and check that each method downloads and leaves the final file in place.